Saving a template with `save_vorlage_to_db` works when a template with that number already exists, but saving under a number that is not yet stored does not produce a template the readers can return. New templates need to be stored under their given number and read back intact.

In `save_vorlage_to_db`, the branch that adds a new row fills the first column with an empty string rather than the `office_vorlage_nr` it was given. It then calls `bMADataAdapter.Update(bMADataSet, "docs")`. So a template saved under a fresh number either lands without its key or is never written through the table mapping. My guess is that the data set is filled under the name "vorlage", which would explain why the "docs" update misses it, but I still need to check that against the fill. The replace branch already works, and the existing test pins that down.

The fix is to put `office_vorlage_nr` into the new row's key column and to update against the same table name as the fill. I'd rather not rebuild this path as a separate insert, because aligning it with the table the adapter actually fills keeps the change small. The test should extend the replace case: save a file under an unused number such as "19", then assert that `Get_Office_Vorlage_asBase64("19")` returns exactly the saved bytes.